Invoice numbers restart in each series, so sales A-1 and B-1 can both exist. Today, editing or deleting one of them wipes the ledger entries of every invoice with that type and number, whatever its series. The other series' postings vanish and the books go wrong. Editing or deleting one invoice should touch only that invoice's own entries.

Today, when Post is called with forEditing, it calls RemovePosted(type, invoiceNo). That method selects Transactions rows by Type and by ReferenceNo, which is the invoice number as text, and deletes each one by Id. Post already receives series, and the test reads a Series value back from the posted rows, so the series is probably stored on each entry. The lookup just never uses it. Matching the series as well is the smallest fix. The other option, putting the series into ReferenceNo, would change the text that pages use to find an invoice's entries, so I'd rather not do that.

RemovePosted is public, so its signature gains a series parameter. The delete handlers on the sales and purchases pages have to pass item.Series and x.Series along. Other callers still need a look. The test should post A-1 and B-1, repost B-1 for editing, and check that both series remain. Then it should remove B-1 and check that only A-1's 120 is left.